When VSS keeps throwing RCW errors during item lookup, the recovery path in the item getter can recurse without any limit, reopening the database repeatedly and possibly overflowing the stack. It should retry once after reopening, then give up with the second failure, so regression runs fail cleanly.

In the catch block of the item lookup, any exception whose message contains " RCW " after its first character is logged as a warning. The code then calls OpenDatabase and calls GetItem(projectPath) again. If VSS is still broken, that inner call hits the same catch, reopens again and recurses again. Nothing bounds the depth, as the existing comment admits. The surrounding catch of ex2 only sees a failure after the whole nested chain unwinds, so a persistent fault turns into a deep stack or a hang instead of a clear error.

I'll do the retry inline: right after OpenDatabase, build a new VssItem from _db.get_VSSItem(projectPath, false). A second failure then goes straight to the ex2 handler, which should rethrow it per the updated comment. I still need to check that this inline call matches what the normal path of GetItem builds, so the retry doesn't skip any wrapping or caching. A threading depth counter through GetItem would also work, but it needs a parameter or a field for a single retry. A test should mock two RCW failures in a row and assert exactly one reopen and that the second exception comes out.